The ID-card check puts every region code from Shanghai onward one slot off, so valid numbers match the wrong province name. Region codes must line up again. The validator's embedded script must also be registered so pages can load it.

The ID-number check looks up the first two digits in the `area` array by index. Counting the entries, index 11 is 北京, 21 is 辽宁 and 23 is 黑龙江. After 黑龙江 the row holds eight empty strings, so 上海 sits at 32 instead of 31. Every later province moves up by one too, which breaks validation for Shanghai codes and all later regions. Dropping one empty string after 黑龙江 puts 上海 at 31, and the later entries, 河南 at 41 and 重庆 at 50, fall back into place. I'd rather fix the table than add an offset in the lookup, since the table is the thing that is wrong. A test should check that numbers starting with 31, 41 and 50 resolve to 上海, 河南 and 重庆, and that 11 and 23 still give 北京 and 黑龙江.

Separately, I'm declaring `Zenrato.WebControls.Validator.validator.js` as a `WebResource` with type text/javascript so the script can be served to the page. I still need to confirm that the file is embedded under exactly that manifest name and that the control asks for its URL.